The source in the Noemi.Metier code is full of issue-tracker references of the form "OM_ENT-nnn". They sit in XML doc summaries, in trailing line comments, in a returns tag, and even as a region name. They say nothing about what the code does, they clutter IntelliSense tooltips and generated documentation, and they tie the code to a tracker that readers may not have access to. I want these references stripped from the NiveauConsole code and the related Helicrab and Volume classes. Where a region is named only after a ticket, it should get a descriptive name instead. Behaviour must not change at all.

In the NiveauConsole class, ticket identifiers are scattered through the comments. The isVoleeMarche property and the two NIV2D overrides, ParamNiveau2DFace and ParamNiveau2DCote, each have a standalone "// OM_ENT-…" comment above them. Several doc summaries open with a ticket line before the real French description: the escalier aluminium garde-corps method, the two console parameter methods, the four moise-tracing methods and the copy method. The createProtectionCOuvreur call carries a trailing ticket comment. One outer region is even named "#region OM_ENT-773" and closed with "#endregion OM_ENT-773". None of this affects compiled behaviour, but it is noise in the tooltips and tells a reader nothing.

The simplest approach is to delete each ticket line and leave the descriptive text of every summary untouched. The summaries still read correctly once the first line is gone, because the second line was always the real description. The one place that needs more than a deletion is the region. If I dropped the region entirely, the nested regions for diagonales de façade and the others would lose their grouping. Renaming it to "ajout ou suppression de diagonales, garde-corps et amarrages" keeps the fold and describes what is inside. The matching end marker becomes a bare #endregion, which is legal in C# and avoids repeating the name.

I need to be careful about pairing. Removing a "#region"/"#endregion" by mistake would fail compilation, so I only rename the opening label and strip the trailing text from the close. For the trailing comment on `niv2Dc.createProtectionCOuvreur(hauteur - 1f)`, the statement itself has to stay byte-identical. The conditional around it and the comment about "last visible" levels in ParamNiveau2DFace stay as they are, even though that conditional's shape is odd. Doc comments must stay well-formed: every summary keeps its opening and closing tags and its param and returns tags. I am not attempting any cleanup beyond removing the references.

The same sweep applies to the sibling files. The Helicrab classes Angle, Depart, FaceEtage and Sortie carry tags in their summaries and trailing comments on the faceSortie enum and its fields. The console/stab length helpers are a special case. There the ticket number was the entire content of the returns tag, or a malformed "/// // OM_ENT-1260" line, so those tags go away completely rather than being left empty. The descente de charges code in Volume has trailing tags on its zeroing assignments, and those assignments stay as written. A project-wide search for "OM_ENT" afterwards will show whether anything is left. Some occurrences might live in strings or in files I am not touching here, and those would still need a look.

There is no behaviour to test. What matters is that the solution still builds, with no new XML documentation warnings from empty or broken tags, and that the existing tests pass unchanged. A grep asserting that no "OM_ENT" text remains in the touched files is a reasonable check to pin the result down.